During a respin, the lightning effect on a stopping reel plays at the wrong positions. It should strike exactly the cells on that reel where respin icons have landed, matched to those icons, so players see the feature hit the symbols that actually triggered it.

In Stop, I loop over winTape and collect the ids of respin icons in respinIconslIds. The comment there says each icon index lines up with the position from _engine.GetPosition(reel, i), so the ids come out in position order. But the call to _lightningFeatureProvider.GetActionForReel receives previousPositions, not the positions of the matched icons. The two lists passed to the provider therefore probably don't correspond, and the lightning lands on the wrong cells, or the counts differ.

The fix is to keep a second list and add each matching position in the same branch where I add the icon id. Then both lists are filled in the same order and always have the same length. I'll pass that list in place of previousPositions. Edge case: a reel with no respin icons passes two empty lists, and the provider probably needs to handle that cleanly. I'm leaving previousPositions alone, but I should check whether it is still used anywhere after this. A test should stop a reel with respin icons at known rows and assert that the provider receives those exact positions paired with the matching ids.